Magic numbers for the EasyRA analyzer are scattered through the gateway code. The polling bounds (5, 30 and 300 seconds), the 30000 ms fallback timeout, the 100-request database limit and the ASTM framing bytes 0x02, 0x17 and 0x03 are written as bare literals. Some repeat across the service, the HTTP client and the data layer. Anyone tuning a limit has to hunt for every copy and may miss one, and the numbers hide what they mean. These values should each be defined once under a clear name, and runtime behaviour must stay exactly the same.

In the service, the polling-interval method reads `PollingIntervalSeconds`. Any value under 5 is replaced with 30, any value over 300 is clamped to 300, and the result is returned in milliseconds. The COM send path uses `_config.TimeoutMs` when it is positive and 30000 otherwise. The frame-splitting loop scans for 0x02 to start a frame, then for 0x17 or 0x03 followed three bytes later by 0x0D, 0x0A. The HTTP client repeats the same 30000 fallback for `HttpClient.Timeout`. The data layer deletes the earliest request once the count reaches 100.

I want one constants holder, an `EasyRaConstants` class in an `AnalyzerGateway.EasyRA.Constants` namespace. It will hold the minimum, default and maximum polling seconds, the default connection timeout in milliseconds and the maximum database records. Each file that uses them imports that namespace. For the framing bytes I won't add new constants, because the ASTM builder probably already exposes `STX`, `ETB` and `ETX`. Reusing them keeps parsing and building tied to one definition. I still need to check that those members are public and typed so they compare cleanly with a byte. I'll leave 0x0D and 0x0A inline, since the builder may have no CR/LF members and the pair reads clearly as a line ending.

The main risk is a changed value. The constants must hold exactly 5, 30, 300, 30000 and 100. The polling fallback is odd: a value under the minimum jumps to the default of 30, not to 5, and the existing comment says so. I'll keep that logic exactly as it is and only replace the literals, so the minimum and the default stay separate constants. I'll also check the `>=` comparison in the pruning code and the `nextIndex < astmBytes.Length - 4` bound, so neither shifts.

Tests should confirm behaviour is unchanged. A polling setting of 0 or 4 should give 30000 ms, 5 should give 5000 ms, and 301 should give 300000 ms. A `TimeoutMs` of zero should fall back to 30000 in both the COM path and the HTTP client. Inserting a request when the count is already 100 should still remove the earliest one. A multi-frame ASTM buffer ending in ETB or ETX should split into the same frames as before.